The region markers in the QuickBooksOnlineService partial class files are messy. There is a nested Vars region inside Fields, and a region over the JSON request helpers with an odd, unclear name. I want them tidied into the plain regions used across the codebase so the file is easier to read and navigate.

Right now the Fields region holds a nested Vars region around TRANSACTION_TYPE_INVOICE and _defaultQuickBooksCountryCode. That gives two #endregion lines in a row, which is easy to misread. The region holding ApiRequestJsonAsync and the helpers after it has an odd name, GPT5_JSON_Request_Response, that does not match the plain labels used elsewhere. None of this changes behaviour; it only affects how readable and foldable the code is. I'll drop the inner Vars pair so Fields stands alone. I'll rename the helper region to Utilities, the usual label for private helpers in this style of plugin. I'm not inventing a new scheme.

The other partial files need the same cleanup to stay consistent. One wraps its using directives in an unnamed region that should go. Another has GetTaxByIdAsync and GetTaxRateByIdAsync labels around methods actually named GetTaxIdsAsync and GetTaxRatesAsync, and those labels should match the method names, on both the opening and closing markers. The one thing to check is that every #region still has a matching #endregion, so the build passes. There is no runtime behaviour for a test to cover.